The minimum pickup column in the storage report is often blank for varieties that do have a minimum set. The lookup takes the variety code from the report row (alm[8]) but matches it against the variety's name. It should match against the variety code, so that each row shows the correct minimum pickup weight.

In the report-building loop, alm[8] goes into variety_id, and the same value is passed to GetVarietyMinPickUpByName. That method walks DBCache.GetVariety(false) and compares each variety.name with the string it receives. Because the value is a code and not a name, a match only happens by accident. Most rows get an empty string, and the surrounding comment even describes that behaviour as intended. The cause is the compared field. The fix is to compare variety.variety_id instead. The gram-to-kilogram formatting with the "KG" suffix stays as it is, and so does the empty-string fallback for an unknown code.

Renaming the method or its parameter would be cleaner. But GetVarietyMinPickUpByName may have other callers that still need a look, so I keep the signature. I only update the comments here and in the caller so they describe a code lookup. A test should check that a known variety_id with min_pickup 500 returns "0.5KG". It should also check that a string matching only a variety name, and not any code, now returns an empty string.